The user maintenance form is hard to work on because most of its controls and backing fields carry meaningless names. Code that checks the VPID, the user group, the status dropdown or the shared calendar picker cannot be read without first tracing each field back to its control in the designer. We want every reference to these fields to use names that describe what they hold, across all parts of the form, so reviews and later fixes are practical. The form should behave exactly as it does today.

Right now the handlers in frmUser work through fields with opaque names. The VPID text box is n6yM2s7TQO and the user group dropdown is g9gTkXNLKk. The status combo is nNsMFEUZOH, and the stored status it is checked against is d5gRtW4a7C. The integer that records which button opened the shared calendar is YJBR8yLRO8. The same goes for the address checkbox, the contact grid, the H-group dropdown and the product overview button. None of these names say what the field is. In CmbStatus_SelectionChangeCommitted, for example, you cannot tell which field is the current selection and which is the saved value without looking it up.

The fix is a consistent rename: txtVPID, cboUserGruppe, cmbStatus, _gespeicherterStatus, _kalenderZiel, chkAdresseOK, gridUserKontakte, cboHGruppen and btnProduktUeberblick. The comment in the status handler that mentions the stored field by its old name gets updated too, so it keeps describing the code. The rule stays as it is. A change from 0 to 1 is accepted silently. A change from 1 to 2 warns and resets the list. Any other change shows the message and resets the list to the stored status.

I am keeping this to renames only. The code suggests bigger cleanups, such as turning the calendar target codes 0, 1, 2, 4 and 5 into an enum, or pulling the status rules into their own method. Mixing either of those into the same change would make it hard to confirm that nothing behaves differently. A pure rename can be checked mechanically, and the structural work can come later on top of readable names. Some controls, such as the calendar EKXMXHhO80 and several fields in the role setup, keep their current names in this pass. That is a scoping choice, not a statement that they are fine.

frmUser is a partial class, so the rename has to reach every part of it or the build breaks. The VPID generation handler and calKalender_MouseUp in another part use the VPID, PLZ, group and calendar-target fields, and the date text boxes they fill get names as well. The part with GetKontopraefix, LoadKontakte and the role-based visibility setup uses the group dropdown, the contact grid, the status combo and the date fields. The part that builds the UserEntity reads the address text boxes, the phone controls and the address checkbox. The designer declarations and event wiring have to follow as well. The one thing a compiler will not catch is a lookup by string. I still need to check whether anything finds these controls by their Name property, for example saved grid layouts or settings keyed on the control name. If so, the designer Name values probably should stay as they are, or those keys need migrating.

One edge case to watch is the cast in GetKontopraefix. It casts the group field to RadDropDownList, and the type must not change along with the name. The same applies to the ReadOnly check in radDropDownList1_PopupOpening, which now reads cboUserGruppe.ReadOnly. The handler names themselves, such as btnStartDatum_Click, stay as they are because the designer wires them.

For verification, the main check is that the solution builds and the form opens and saves as before. A focused test or manual pass should cover a few paths. The status rules above need checking. The start-date and end-date buttons should set the calendar target to 4 and 5 so the chosen date lands in the right text box. Generating a VPID should still copy it into txtUserID. The history button should still refuse to open when the VPID is empty.